The job tests check spawning and jumping only in one narrow setup. Coverage is wanted for two more cases. A second fresh game with two players should again give player 0 the leaf blower and the expected spawn spots. Jumping should also work after switching to Level2, so regressions there get caught.

Today the spawn test plays one game and checks that every player's Movement is enabled, that player 1 has KidDustSucker active, and that player 1 stands near (0, 1, 0). Nothing checks that starting a new game with Play gives the same result, so state left over from the first game could go unnoticed. I add a second Play with two joins and a short wait. It asserts that player 0 has KidLeafBlower active and sits near (2, 1, 0), and that player 1 is again near (0, 1, 0).

The jump test only runs in the starting scene. I extend it to load Level2 with SceneManager.LoadScene and place player 0 at (9, 1) with Put. The load probably finishes on a later frame, and there is probably ground at that spot, so I wait 0.5 before pressing and releasing Jump. After another 0.1 I assert the player's y is above 1.5. That threshold only shows the player left the ground, without pinning an exact jump arc.